Dispatching OpenGiftingViewSignal does nothing visible today. The signal is only bound as an injectable singleton, so nothing opens the gifts screen when it fires. Firing the signal should open the gifting screen in the top wood bar and pass along what triggered it. The gifts, claim-gifts and gift-for-claim views also need their mediators bound so the screen actually works once it is open.

In this binder helper, OpenGiftingViewSignal is registered with InjectionBinder.SafeBind(...).ToSingleton(). Any code can inject and dispatch it, but no command listens. The binder only wires mediators for GiftingIndicatorView and SendGiftsView, so GiftsView, ClaimGiftsView and GiftForClaimView would come up with no mediator behind them.

I'll bind the signal through CommandBinder to OpenGiftingViewCommand, which takes the dispatched string as Trigger and calls TopWoodBar.Show(TopWoodBarContentType.Gifting, Trigger). That matches how the friends screen is opened with OpenFriendsConnectCommand. I'm replacing the InjectionBinder binding rather than keeping both. Strange's command binder probably maps the signal itself, so a second singleton binding could clash. That needs a check. SendFourthShieldSignal keeps its cross-context singleton binding, since its listener is the fourth-shield tab, not a command. This binder helper needs a new using for PirateKings.Framework.Commands.Gifting. I also need to confirm that ITopWoodBar is bound in this context and that every dispatcher passes a trigger string. A test should dispatch the signal with a trigger and assert that TopWoodBar.Show receives Gifting and that exact trigger. It should also check that each of the three views gets its mediator.